The generated PlayFab wrapper setters, such as CreateTaskResult.TaskId, use an unwieldy local name, il2CppObjectBaseToPtrNotNull, for the object pointer. Its length hides the real logic of the write-barrier store. These setters should read clearly, and their behaviour must stay exactly the same.

The TaskId setter resolves the wrapper's native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and stores it in a local named after that call. It then uses that local twice: once as the object argument to il2cpp_gc_wbarrier_set_field, and once as the base it adds the field offset for NativeFieldInfoPtr_TaskId to. The string is converted with ManagedStringToIl2Cpp. Because the long name appears twice on one line, the address arithmetic is hard to read. Renaming the local to thisPtr states what the value is and shortens the line.

This is a pure rename. The call, the offset computation, the write barrier and the string conversion all stay as they are. The NotNull lookup still throws before anything is written. Sibling wrappers such as DeleteContentRequest, DeletePlayerRequest and DeleteMasterPlayerAccountResult get the same rename, and the constructors of classes such as GetCloudScriptVersionsResult rename the exception out-parameter to exc, so naming stays consistent across the generated classes. A test should confirm that setting TaskId and reading it back still returns the same string.